Choosing a WiFi, WiFi door lock, WiFi low-power or HomeKit tool in the debugging app does not open a debugging page, unlike BLE, NB, DorriLix and Cat1, which do. These tool types should open the WiFi debugging page so the devices can be debugged from the app.

The method fills pageDict, which maps each ToolType to a page factory, the CreatePage method of a fresh MainPage from the matching Calrebex.Debugging namespace. BLEMesh, BLE and BLEDoorLock all share the BLE MainPage. NB, DorriLix and Cat1 each have their own. WiFi, WiFiDoorLock, WiFiLowPower and HomeKit have no entry at all. A lookup for them probably either throws or falls through to nothing, depending on how the caller reads the dictionary. That part still needs a look.

I follow the BLE pattern and register Calrebex.Debugging.WiFi.View.MainPage().CreatePage for all three WiFi variants. HomeKit devices here are probably WiFi-based, so HomeKit gets the same WiFi page rather than a page of its own. Each entry builds its own MainPage instance, just as the BLE entries do, so that stays consistent. I need to confirm that the WiFi MainPage type exists and that these four enum members are defined. Dictionary.Add throws on a duplicate key, so none of these keys may already be registered elsewhere. A test should check that every one of the four types resolves to a factory that produces the WiFi page.